The minimap has two problems. First, opening it with Tab in a real scene setup, with a player, a wallet and a minimap camera using pixel-perfect rendering, is not enough: pressing Q while the map is open should zoom the minimap camera, and the pixel-perfect camera's assets PPU should become 12. Second, the Level 5 minimap prefab also carries the Level 1 layout. When the prefab is instantiated, that layout must not move Level 5's location markers; a room marker should keep its authored local position. Both keep the minimap usable and accurate.

The current Tab test only creates an InputManager and a minimap with no camera, no player and no level icon. So it shows that Tab toggles the panel and fires MinimapOpened and MinimapClosed, but nothing about zoom. I want the test to match a real scene. I will build the player with CharacterMovement through the combat helper, give it a wallet, and let a frame pass. Then I add a MinimapCamera child with a Camera, a PixelPerfectCamera and a MinimapCameraController, and set cameraController and minimapLevelIcon on the manager. After Tab opens the map, Q should change the zoom, so the test checks that assetsPPU is 12. The real code path probably fails or does nothing without a controller or player reference, so I also need to check that the manager hands the zoom input to the controller and reads the player's position safely. The existing open, cooldown and close checks stay in place so this fix does not break them.

The second problem is about layout components. The Level 5 prefab has both the Level 1 layout, with its mapSprite set, and the Level 5 layout. The Level 1 layout probably repositions markers under MinimapLocations when it wakes up. On a Level 5 map that puts the markers in the wrong place. I would rather have the Level 1 layout stand down when a Level 5 layout sits on the same object than strip the component from the prefab, since other prefabs may rely on the same pairing.

The test builds the prefab under an inactive parent so Awake does not run early. It adds a LevelMap SpriteRenderer and a Room1 marker, instantiates the map, and asserts that Room1's localPosition stays at zero. I still need to check the order in which the two components initialise.